In the four-choice review panel, a player can keep tapping after picking the correct answer. Each tap replays the success feedback and may advance the round again. After a correct answer, taps should be ignored until the next question is set up, so each round resolves exactly once.

Right now `isClick` is the only guard against taps. It is raised while the wrong-answer sound plays, and the click handler checks it before anything else. The correct branch, `index == selectIndex`, hides `voiceBtn` and plays a random "right" sound, but it never raises the flag. During the window before the next round, every tap on the right button runs that branch again. That means repeated sounds and probably repeated progress calls.

I'll set `isClick = true` as the first step of the correct branch. It also has to be cleared, so I'll reset it to false at the top of the method that builds a new question, before `wordsIndexList` is seeded. Otherwise the panel would lock for good after the first correct answer. Reusing the existing flag is better than adding a second one, because the early-return check already does the job. I'll update the field's doc comment to describe both uses. A test should check that a second tap after a correct answer does nothing, and that taps work again once the next round starts.